The code carries a lot of redundant, noisy syntax. Examples are a fully qualified `global::System.Array.Empty<object>()` in the "Saved to Gallery" notification, explicit casts, and delegate wrappers. This makes it harder to read and maintain. It should read like ordinary, idiomatic C#, with no change in behavior.

In CameraUI, the snapshot handler sends a localized "Saved to Gallery" notification. It does this through `GetLocalizedString`, and the empty argument array is written as `global::System.Array.Empty<object>()`. The `global::` alias only matters if something in scope shadows `System`. That probably isn't the case here, but I still need to check that no type or namespace named System sits in this file's scope. If nothing does, plain `System.Array.Empty<object>()` resolves to the same method and the call behaves exactly as before. I'm keeping the explicit `Array.Empty` argument rather than dropping it. That keeps the overload choice for `GetLocalizedString` unchanged.

This is part of a wider readability pass over the scripts. The pass drops `(bool)` casts on Unity objects, because the implicit conversion does the same null and destroyed check. It drops `base.` before `enabled`, and it drops explicit delegate construction in `+=`, `-=` and `AddListener`. None of this should change behavior. The check is that everything compiles and the camera still adds the snapshot and shows the same notification text.